The two slice-selection methods, one picking a face of the slice and one picking an edge of a wire section, do not build. Each should return what the cursor ray hits and, through its point output, where the ray hits it. The nearest hit should win, and the point should stay at the origin when nothing on the slice is hit or when something else is nearer. Today the nested helpers write the enclosing method's output point directly, which C# rejects. The wanted behaviour is unchanged; it only needs to be expressed so the code compiles and callers get the correct hit point.

Both methods set `point = Point3D.Origin` and return null early on the wrong section kind (`bWireSection`). Otherwise they call a local function, `SelectFaceInternal` or `SelectHelper`. That function walks `Graph.Section.SelectGeometry` and keeps the closest hit by `closestDistSq`. On each nearer hit it resets the result, then records `selectedGeom.Point` if the hit is on `sliceFace`, on an edge of it, or on one of `sliceEdges`. The catch is that those local functions assign `point`, which is an `out` parameter of the enclosing method. C# does not let a local function capture a ref or out parameter, so neither method compiles.

I'll give each local function its own `out Point3D hitPoint` and initialise it to `Point3D.Origin` at the top, since every out must be definitely assigned. I'll change the internal assignments to target `hitPoint`. The outer method then calls the helper, copies the result into `point`, and returns the found geometry. A captured ordinary local would also compile, but an explicit out keeps the helper's data flow visible and avoids a closure. Inlining the loop would also work but flattens code that currently reads well.

Behaviour has to stay exactly the same. The early return for the wrong section kind still leaves `point` at the origin. A nearer hit on unrelated geometry still clears both the point and the selection, so a farther hit on the slice stays hidden, as the existing comment says. In the face case, breaking out after finding `sliceFace` among the edge's faces is unchanged. I should probably check whether other methods in the class, or other files, use the same pattern of a local function writing an out parameter. Tests should cover these cases: a direct face hit returns the face with its hit point; an edge hit adjacent to the slice face returns that face with the edge's point; a nearer non-slice hit yields null and the origin; and a wire section returns the nearest slice edge with its point.